Two problems surface in the sensor module. A failed sensor trigger in TrigThreeSensors vanishes without trace, so nobody can tell it went wrong. And COM error codes that this class's decoder doesn't recognise never reach the module-level decoder. Failures should be visible, and unknown codes should get a proper description.

TrigThreeSensors wraps sensor.ExecuteLE in a try block whose catch of System.Exception is empty. A failing trigger leaves no trace, and a comment there even says so. I don't want to rethrow, because that would change the contract for callers. Writing the exception to the log with log.Warn keeps the current control flow and still leaves a record. In the same area, the ATBDeviceProxy's ExecuteLE now forwards to device.ExecuteLE with pExtraIn passed by ref. Before, it called ExecuteLL with 0. Errors may show up here that were hidden before, so the warning matters more now.

DecodeError(COMException) hands off to MidatraModules.Instance.DecodeError only when the local result starts with "Error 0x". The condition should instead pick out the text the local decoder produces for codes it doesn't know. I believe that text starts with "System error", but I still need to confirm that against DecodeError(int). A test should pass an unknown code and check that the result comes from the module decoder, and pass a known code and check that the local text stays as it is.